Bulk and single SMS sends sometimes lose messages. The message ID is built from the web id and the current time down to ten-thousandths of a second. Inserts that land in the same slice, such as a main text and its follow-up text to the same recipient, get the same ID and fail. These failures are only logged. The result's failed-count slot always reads "0", and a failed single send looks like a normal result. Every queued message should get a distinct ID in the same format. Failures should be counted, and a failed single send, or a batch that cannot reach the database at all, should come back with error text.

Today every insert in send_sms, the single-recipient send and the subject-bearing batch send builds @CMID as "easy_" + strWebid + "_" + DateTime.Now.ToString("yyyyMMddHHmmssffff"). The resolution is one ten-thousandth of a second. A loop over tb_sms_sender can easily issue two inserts inside one such slice. That is especially likely in send_sms when sms_contents2 is non-blank, because the second message to the same destination is inserted right after the first. The CMID then repeats, and the second insert presumably fails on a key clash. The per-row catch calls exception() and moves on. Nothing counts the failure, and rtv_send_result[3] is hard-coded to "0", so callers cannot tell that anything went missing.

For the ID I want to keep the exact string shape, because whatever reads these rows may depend on it and the column width still needs a look. I'll use a small static stamp generator behind a lock. It takes DateTime.Now.Ticks and truncates to a multiple of 1000 ticks, which is exactly one "ffff" step. If that value is not greater than the last one handed out, it uses last + 1000 instead. The result is formatted back through new DateTime(ticks) with the same format string. The state is static, so separate DB_SMS_DAOU instances and threads in one process share the sequence. I considered a Guid or a counter suffix, but either changes the CMID format. Sleeping until the clock advances would slow large batches for no gain.

This has some edge cases. In a fast burst the stamp runs slightly ahead of the wall clock, by one slice per collision, and it stays ahead until real time catches up. That should be harmless for an identifier. If the system clock steps backwards, the <= check keeps IDs increasing rather than reusing old ones. Uniqueness only holds within one process. Another process using the same web id could still collide, and I am not addressing that here.

For the counts, both batch methods get a count_fail that the per-row catch increments, and slot 3 reports it. Slots 1 and 2 keep reporting count_send as before. I also don't want a dead connection to produce a long run of logged per-row failures that looks like a partial success. So when nothing has been sent yet and conn.State is no longer Open, the catch rethrows. The outer catch then fills index 4, and the documented contract holds: only a whole-batch failure fills that slot, and the other slots stay empty. In the single-recipient method the inner catch should log and rethrow, so the outer catch reports the error instead of a normal-looking result with a count of 0. The ConnectionState reference relies on System.Data being imported in this file, and I need to confirm that.

The comments that describe the old behaviour have to be updated: the same-tick CMID note, the "slot 3 is always '0'" note, the summary of the returned array, and the inner-catch note in the single send. The callers that read slot 3 probably displayed it without relying on it being zero, but I should check them.

A test should issue many stamps in a tight loop, and from several threads, and assert that all are distinct, strictly increasing and 18 digits long. It should check that send_sms with a second text produces two rows with different CMIDs. A forced failure on one row should give a failed count of 1 while the rest still count as sent. A closed connection before the first insert should give error text in index 4 with the other slots empty. A failed single send should also return error text.